The utilization calculator's two methods that compute the sensor detection area for an existing luminaire arrangement require an illuminance argument, even though the arrangement is already fixed. Callers have to supply a value that has no clear meaning there. Both methods, including the one with fixed sensor counts, should take only the arrangement, the maintenance factor and, where relevant, the sensor counts. The analytics interfaces and sensor types should also live under Landeno.PhotometrySuite.Analytics.Abstractions (and .Sensors) instead of the .Public namespaces, so the contract layer is named for what it is.

Today the utilization calculator interface sits in Landeno.PhotometrySuite.Analytics.Public and pulls sensor types from Analytics.Public.Sensors. GetSensorDetectionAreaForExistingArrangement takes the given IFieldArrangement, an illuminance and a maintenance value. GetSensorDetectionAreaForExistingArrangementAndFixedSensorCount takes the same values plus sensor counts in width and length. For an existing arrangement the luminaire positions are already decided, so an illuminance target probably has no job in these calls. The other methods that suggest an arrangement are where an illuminance goal actually steers the result. Keeping the parameter invites callers to think it changes the outcome.

I drop illuminance from both existing-arrangement signatures and remove its param doc. Keeping it and ignoring it would leave a misleading contract, so I don't do that. While touching the interface I move it to the Abstractions namespace, along with the sensor types into Abstractions.Sensors. IFieldArrangement and related arrangement interfaces also get a home there. This is a breaking change for every consumer, so the implementing calculator and all call sites need updating. Any place that passed illuminance positionally is no trap: with the parameter gone, a stale call has one argument too many and does not compile. I can trust the compiler to find each caller.

Tests should pin down the new shape. Calling both methods with only maintenance, and with maintenance plus sensor counts, should return a result whose IsFailed matches expectations. The fixed-count overload should respect the counts it is given. Test code also has to import the new namespaces.